Customer replication marks its sync record as completed even when it stops at the 500-batch safety limit without receiving the final batch. The next run then treats the initial load as done, switches to incremental updates, and the missing customers are never fetched. Vendor replication has the same flaw. The replicators also use different names for the same sync modes and different error codes for the same failures, so callers cannot handle them consistently. Wanted: a sync counts as complete only when the server actually sent everything, with one shared vocabulary of update modes and error codes across all replicators.

Today the customer replicator chooses `DataUpdateType.Initial` when no earlier sync has finished its initial pass, and `DataUpdateType.Full` once it has. It then loops over batches until the server reports the last one or `batchCounter` reaches 500. After the loop it always calls `SaveToDataSync(..., true)`. So a run that gives up at the cap still sets `InitialReplicationDone`, and the exception raised afterwards does not undo that. The next run sees a finished initial load and asks only for changes, leaving the customer table incomplete with no further warning. The vendor replicator has the same hard-coded `true`.

The smallest correct fix is to pass `finished`, which the loop already tracks, as the completion flag. I still want the record written before the cap exception, so `TotalCount` and `lastRecordKey` are persisted either way. An interrupted run then stays in the first-sync mode next time. One thing needs a look. In this replicator a previous record in that mode resets `lastRecordKey` to "", so a rerun after the cap refetches from the start instead of resuming. `DeleteAll` still runs only when `lastDataSync` is null, so already saved rows survive. Whether a very large customer set can ever get past the cap this way needs checking, but this change does not address that.

Alongside this, I am moving everything to one naming scheme. The first-ever load becomes `Full`, which replaces `Initial` here and `All` in the vendor replicator, and incremental runs become `Update`. Error codes become the `Replication_*` family: `Replication_BatchSizeToSmallError` for hitting the cap, and a per-entity code such as `Replication_ReplicateCustomerError` for wrapped failures. This means the enum and the error-code definitions probably change as well. The item and extended-variant replicators need the same treatment, and the extended-variant sync code moves to `DataSyncCode.ExtendedVariant`. Any remaining use of the old enum values or error codes, and any stored sync records that persisted the old type values, still need checking.

Tests should cover the following. A server that never sends its final batch gives a saved record with `InitialReplicationDone` false and a thrown `Replication_BatchSizeToSmallError`. A normal finish saves true, and the next run uses `Update` and starts from an empty key. A run after an interrupted `Full` starts from an empty key without calling `DeleteAll`. A non-inventory exception is wrapped with `Replication_ReplicateCustomerError`.